Several local variables in the page-model code have cryptic or misleading names, such as `c`, `pageModel` for something that holds a navigation container, `ts`/`ts1`/`ts2`, `sres`, `signBytes` for passport bytes, and `steps` for a count of changed slots. Readers have to trace usage to understand them. I want them renamed to say what they hold, with no change in behaviour.

In this file, two spots read poorly. The collection-changed handler parses `MyStr` into an integer named `c` and writes it back. The menu-item add method stores the result of `CreateNavContainer` in a variable called `pageModel`, even though `CreateNavContainer` returns a `FreshNavigationContainer`. It then assigns that to `menuItem.Page` and returns it. The name `pageModel` suggests the wrong type, which is the more misleading of the two. I'll rename them to `count` and `navContainer`. I'll do the same pass in the sibling page models: `ts`→`waitParts`/`minutes`/`seconds`, `sres`→`doc`, `signBytes`→`passportBytes`, `dbPath`→`zipPath`, `data`→`keys`, `readmeEntry`→`entry`, `steps`→`changedSlots`.

These are pure local renames, so no signatures change and callers are unaffected. Keeping the `TryParse` default-to-zero behaviour and the return value exactly as they are matters. No new test is needed beyond confirming that the build and existing behaviour are unchanged.